If a character is saved locally but the upload never reaches the cloud, for example a rename at quit, the next login overwrites that local save with the older cloud copy. The player loses the edit. The newer local save should win and reach the cloud.

Right now SynchronizeUserAssets lists the user's cloud assets and skips those in the pending-delete list. Every asset whose local file is missing or whose SHA1 differs from the cloud's goes into the download set. A hash mismatch alone says nothing about which side is newer, so a local save whose upload failed gets replaced by the stale cloud copy. I'll split the mismatched set. If the local file exists and its last write time in UTC is later than the cloud's LastModified converted to UTC, I upload it through the existing Upload call. Only the rest get downloaded. Comparing timestamps is crude, because clocks can drift, but it is the only ordering signal the metadata gives me. Missing local files still download as before. The doc comment needs updating to match.

The test saves a character and closes the manager. It then rewrites the local JSON with a new name and pushes its write time a minute ahead. After that it checks the rename survives a reload, and also a reload into an empty folder, which proves the upload actually reached the cloud.